The Databricks parser no longer builds. The ANSI SQL AST it depends on now names its keyword and punctuator members in Pascal case, as in Keyword.Of and Punctuator.Semicolon. The Spark parser underneath has already moved to these names, but DbxParser still refers to the old upper-case names for the statement semicolon and for the AS and OF keywords of delta table references. Databricks statement parsing, including time-travel table references, must compile again and behave as it did before.

DbxParser derives from SparkParser. In CreateLanguageStatement it wraps the semicolon with Punctuator.SEMICOLON_SYM. In CreateDeltaTableReference it wraps the AS and OF tokens with Miberia.AnsiSql.AST.Keyword.AS and Keyword.OF. The Spark partial classes now use Pascal-case members such as Keyword.Add and Keyword.Partitions. They also alias Keyword and Punctuator to the ANSI types, because the Spark AST has its own Keyword (Miberia.Spark.Sql.Ast.Keyword.Recover), so the bare name is ambiguous there. This file has the same problem with Miberia.Databricks.Sql.Ast.Keyword, which its private ToAtom overload takes. I'll spell out the ANSI namespace on every reference instead of depending on the usings. That means Miberia.AnsiSql.AST.Punctuator.Semicolon, Keyword.Aas and Keyword.Of. Aas looks odd for AS, probably because "As" clashes with something, so I'll check the enum member before I use it.

The change is only a rename. The atoms should keep the same kinds and text. A test should parse a statement that ends in a semicolon and a table reference with VERSION or TIMESTAMP AS OF through DbxParser. It should assert that there are no errors, that the AS and OF keywords are there, and that the text writes back unchanged, in the same way as the existing MERGE round-trip test.